A pillar set that is fully active when the world is saved should come back reset after a restart, because its pending deactivation timer is not saved. Today a pillar can still load as active. Completed sets should always reload inactive, so players can't get stuck or reuse a finished set.

At the end of the controller's Deserialize, the code reads the active pillar list. If IsAllActive() is true, it calls DeactivateAll() right away. The problem is that this runs in the middle of world loading. The pillar items are probably not deserialized yet at that point, so whatever DeactivateAll sets on them is likely overwritten when each pillar later reads its own saved active flag. The list can also pick up null entries if a saved serial no longer resolves to a LinkedPillar, and DeactivateAll would then hit a null.

I'll skip nulls when filling m_ActivePillars. I'll also defer the reset with Timer.DelayCall(TimeSpan.Zero, DeactivateAll), so it runs after loading finishes and every pillar has its final state. I prefer this to trying to order deserialization or patching each pillar's Deserialize, because the reset logic stays in the controller, which owns it. The test should build a one-pillar set with a long DeactivateTime, complete it, save, reload and check the pillar's props. It should read active = False, which catches a reset that gets overwritten during load.